Several EDID segment classes name the same kinds of constants in different ways. Category names, offsets and sizes each follow their own pattern, and some attributes reach into a sibling tag class for a category string. The white-point color point properties should group under the monitor descriptor category through one consistent name, so that the category grouping in the property grid and the shared constants stay coherent and easy to maintain.

The white-point properties of this color-point class are WhitePointIndexNumber, WhiteX, WhiteY and Gamma. Each one takes its Category attribute from EDIDMonitorDescriptorTag.strCategoryMonitorDescriptor. The color-points collection in another class already takes its category from EDIDMonitorDescriptor. A category string borrowed from the Tag class is an odd dependency. It also uses a naming pattern (strCategoryX) that the project is moving away from. Elsewhere, audio descriptors switch to a plain strCategory, and some offsets become BLOCK_OFFSET_0x.. names. The monitor descriptor category is going to live on EDIDMonitorDescriptor as strMonitorDescriptorCategory, so I point all four attributes there. Then the color point and its parent collection show up under the same heading in the grid.

I don't keep the old constant as an alias. That would leave two names for one string, which is the very inconsistency I'm removing. Because attribute arguments must be compile-time constants, the new field has to be a const string on EDIDMonitorDescriptor. The old references to EDIDMonitorDescriptorTag.strCategoryMonitorDescriptor still need a project-wide search, and any left over should be updated or they will fail to build. The display names and PropertyOrder values stay as they are. A useful test would reflect over these four properties and check that their category text equals the one on the color-points collection property.